The test files carry job codes from some earlier planning scheme. Each header comment starts with a label like "Jobs G1-G4:", and each test method name starts with a code like G1_ or Z3_. These codes mean nothing to someone reading the suite or the runner output, and they fall out of date when tests are added or moved. The headers and test names should describe only the behaviour under test.

Today the message tests file opens with a comment that says "Jobs G1-G4" and then names MessageScene and its rules. The four tests in it are named G1_ through G4_ followed by a readable description. The same pattern runs through the other suites: M for main, B for start, W for the wall, Y for the card, Z for system and L for login. The prefix adds nothing the description doesn't already say. It also ties the names to a numbering that nobody keeps up. I'll remove the "Jobs X1-Xn:" part of each header and the code prefix of each test method. The descriptive part stays as it is. In the message header, "the rules they rest on" becomes "the rules it rests on", because "they" meant the jobs and now it means the scene.

I'm only renaming, so test bodies, Fact attributes and InlineData rows stay as they are. The names must stay unique within each class. Short leftovers like Location or Nickname seem fine, though I should check they don't clash with members in a class. Anything that filters tests by the old prefixed names, such as scripts or CI filters, probably needs a look. A full run should report the same number of tests passing as before, just under the new names.